Test worlds that start one after another in the same process inherit stale static state from earlier tests. This includes the back-button scene history, the deck builder's card-open guard after a drag, the Twitter listener's first-instance marker, and leftover billing listeners. Tests then break depending on the order they run in. Each start should look like a fresh process.

World's start routine already resets some statics that a new process would have fresh: the ServerData first-run flags, HomeScreenManager.loaded and showOnce. Several other statics still survive between tests. Util.backButtonLastScene and backButtonCurrentScene keep whatever the previous test navigated to, so the back-button tests in the quest suite would follow an old history. I reset both to the home screen, which is where a new process starts. DeckBuilder.canOpenCard stays false after a drag until the next tap. So a test that drags, followed by one that taps a card, would fail to open the detail. TwitterSNSListener keeps only the first instance through a private static _instanceFound, and I clear it so the new home screen's listener counts as that first one.

Unibiller's delegate fields pile up a handler each time uniBillData.InitUnibill runs. I null every non-public static delegate field found by reflection instead of naming each event, so any new ones are covered too. Tests worth having are a tap right after a drag test, and billing handlers that fire only once.